The CRM2019 null logger still implements the deprecated ILogger_dep contract. Other code is moving to the Library.ILogger interface, so it cannot hold or receive this null logger. It should satisfy the current logger contract while still doing nothing on every logging call.

Today the CRM2019 NullLogger implements ILogger_dep. Its logging methods are all no-ops, and its Requires and Ensures still throw when their condition is false. The rest of the logging layer is moving to Library.ILogger. Callers such as the static __logger fields and _GetLogger helpers are being retyped to Library.ILogger, so a NullLogger that only implements the old contract will no longer fit there. I am switching the base to Library.ILogger, the same choice as for the CRM2016 NullLogger.

The new contract appears to expect an Internal property that links to the other logger type, judging by EVLogger exposing one in the opposite direction. For a null logger, the getter returns null and the setter ignores what it is given, so nothing leaks out of it. Using fully qualified names like DRANOZA.ILogger keeps the two ILogger types apart. I also need the DRANOZA.Alvirex.Logging using, because EVLogger now lives in that namespace.

I still have to check that every other ILogger_dep reference in this project is migrated, and that the remaining members of the new interface are implemented. A test should pin down that NullLogger can be assigned to Library.ILogger, that Internal stays null after a set, and that Requires and Ensures still throw when the condition is false.